The language lookup class uses names that hide their meaning. In GetLanguageWord the looked-up translation sits in a local called x. The per-language dictionary that Reader fills and pushes into languages is a field called obj. Anyone reading the lookup or the XML loading has to work out what these hold. Rename them to say what they are, with no change in behaviour. This is part of a wider naming tidy-up across the game scripts.

GetLanguageWord calls TryGetValue on languages[currentLanguage] with the caller's word_ and receives the result in x. If x is null it logs, appends word_ to the UnTranslatedWords file and returns "not found". If languagetag is "Arabic" it returns ArabicFixer.Fix(x, tashkeel, hinduNumbers), otherwise x itself. In Reader, each matching language element gets a new Dictionary assigned to the private field obj. Every child node's Name and InnerText are added to it, and the dictionary is then added to languages. Neither name says what it holds.

I am renaming the local to word, since it is the translated word, and the field to words, since it holds one language's words. I considered making the Reader dictionary a local instead of a field, because it is only used inside that loop. That would widen the change beyond a rename, though, and anything else in the class that reads obj would still need checking first. So I keep it a private field under the new name. It is private, so other classes cannot see the rename. The existing comments that mention x get updated to say word. The public members (languages, GetLanguageWord, currentLanguage, languagetag) keep their names, so callers are untouched.

Behaviour must stay exactly the same. A missing key still returns "not found" and is recorded. Arabic text is still reshaped. Duplicate child names still make Add throw. An out-of-range currentLanguage still throws in the indexer. A useful test loads a small XML with two languages, checks a known key in each, checks that a missing key gives "not found", and checks that Arabic output passes through ArabicFixer.